Several pipe-break editor and domain classes pass bare element-type numbers such as 153, 152 and 69 to constructors and managers. Readers cannot tell which element type each number means, and a wrong number goes unnoticed. The calls should name the element type they mean, with no change in behaviour.

The list-view editor model for pipe break analyses hands the literal 153 to its base constructor as the element type. Its doc comment even has to explain that 153 is a fixed value, because nothing in the code says what it means. The ModelingElementType enum already names these types. The sibling classes I'm tidying at the same time use 69 for IdahoPipe and 152 for PipeBreakGroup, so I'll cast the enum member to int at each call site. I'd rather not add a local constant in each class. That would just move the magic number around, while the enum is the one shared source of truth.

The cast has to give exactly 153, or the model starts listing a different element type. So I still need to confirm that ModelingElementType.PipeBreakAnalysis has that underlying value, and do the same check for 69 and 152. A simple test could assert those integer values. The doc comment needs updating to match, and behaviour otherwise stays the same.